Handlers of the world's loading events cannot tell from the event arguments whether a level is about to be built or has finished building. A handler attached to both events has to guess from a zero loading time, and a very fast load can also report zero. The arguments should state the phase plainly. As a related need, display objects on the world's stage need a way to register with the world and be visited by type. Each should be visited once, in the order it registered, and objects should be able to join or leave during a visit.

Today LoadingEventArgs carries only Parameters and LoadingTime. It has two constructors. The one that takes only the arguments leaves LoadingTime at its default, and the one that takes a loading time fills it in. The only way to tell "before the build" from "after the build" is to inspect LoadingTime, and a zero TimeSpan is not a reliable marker. The cleanest fix is a nested enum with Pre and Post and a Phase property. Each constructor sets Phase itself: the arguments-only constructor sets Pre and the timed one sets Post. Because of this, no call site has to pass anything new and the two constructors cannot disagree with the phase. The test that loads a missing level probably shows which constructor LoadingScene uses today, and it should come out as Pre.

For stage objects I want a registry on the world that a visitor can walk by type. The world already keeps groupedComponents as a HashSet of Component, but that set doesn't fit. The things registering here are arbitrary display objects, not Components, and a hash set makes no promise about order. So I use a plain List of object and check Contains before adding, which means registering twice still gives a single visit. Removing an object that was never added simply does nothing. The visit function takes an Action of T constrained to class types and filters each entry with an "as" cast, so one list can serve several kinds of visitor.

The main edge case is a visitor that adds or removes objects while the visit is running. Enumerating the live list would throw in that case, so I walk a ToArray snapshot instead. The cost is that objects added during a visit are not seen until the next visit, and objects removed during a visit are still handed over in the current one. That seems the right trade for a registry this small. The list is plain, unlike the ConcurrentDictionary used for ungroupedHandlers. Whether registration can happen off the world's thread still needs a look.

The missing-level test should pin down three things: LoadingScene is raised with phase Pre, LoadingError then receives the same arguments object together with an error, and LoadedScene never fires. A successful load should report Post with its loading time. For the registry, tests should cover duplicate registration, registration order, type filtering, and removal during a visit.